The spinner's prize logic in UISpinnerAction is hard to read. It compares GameManager.isProMode against a local `isPro` flag that is always true. It names a flag `isOutOfLives` when that flag actually means "roll the normal prize table". It routes currency amounts through throwaway temporaries, and it carries an empty `Main` method that nothing needs. Several other behaviours across the project have the same empty `Main` stubs and similar temporaries. I want this code cleaned up so the reward rules can be read and changed with confidence. Every prize, amount, life and spin award must stay exactly the same.

Today DeterminePrize starts by setting a local `isPro` to true, a default prize of 5 and a tempAmount of -1, then draws randomRoll. If the player has zero or fewer lives and a separate 60% roll succeeds, the method awards lives (prize 23 with three lives on one branch). It then clears a flag called `isOutOfLives` so the regular table is skipped. Otherwise it walks the table. Rolls under 75 usually give currency. There, a choice from 1 to 5 and a one-in-four doubling feed a switch that assigns tempNum and then copies it into tempAmount.

The confusion comes from names and indirection, not from any fault in behaviour. `isOutOfLives` is true when the player was not given the out-of-lives reward, so its meaning is nearly the opposite of its name. I'll rename it `rollPrizeTable`, which says what the true value leads to. Every `GameManager.isProMode == isPro` check compares a bool with a constant true, so it is the same as testing `GameManager.isProMode` directly. That lets `isPro` go. In the switch, tempNum only ever relays a value into tempAmount, so each case can assign `tempAmount = N*multi` directly. The pro-mode branch that sets prize 5 through a `var temp = 15` can simply set tempAmount to 15.

I'm keeping the structure as it is: the paired `if (!GameManager.isProMode)` and `if (GameManager.isProMode)` checks stay, and so do the `== true` test on the renamed flag and the ranges. Merging them into else branches or restructuring the roll thresholds would be a larger step. It would also risk changing which Random.Range calls happen and in what order. The number and order of random draws must not change, because the distribution the comments describe depends on them. The remaining odd cases stay untouched: case 2 and case 5 both give 5*multi, and the default prize of 5 stays as it is.

The empty `public virtual void Main()` at the end of the class has no body and nothing in it depends on it, so I'm removing it. The same empty stub exists in many other behaviours: UIWinAction, OptionButtonAction, UISpinnerOW, the multi-class file with Almighty and AudioFader, TitleMonkeyAction, and others. I'll remove those too, along with similar temporaries such as temp17 in UISpinnerOW, the tempN values in TitleMonkeyAction and the `test` flag in OWPlayerAction. Because the method is virtual, I still need to check that nothing subclasses these behaviours and overrides `Main`, and that nothing calls it by name through SendMessage or reflection. Otherwise the removal would break a build or fail silently.

A test should pin the behaviour, not the text. With Random seeded and PlayerPrefs and GameManager stubbed, DeterminePrize should return the same prize and tempAmount, and make the same AddLives, AddSpins and SetHILFromNow calls, as before, across many seeds. The test should cover both isProMode states and both the zero-lives and positive-lives paths.